The status enums have been given a new, consolidated set of member names. These cover quote, order, order position, delivery note and purchase order statuses. The legacy ODBC importer still refers to the old members, such as Angebotserfasst, AuftragOffen and AuftragAlsAngebotErfasst, so it no longer builds against the current object model. The importer needs to use the new statuses while keeping the same meaning for each legacy STATUS code. Imported quotes, orders and positions must land in the states the rest of the application now expects, or migrated data will be misclassified.

The importer reads legacy rows and turns the numeric STATUS column into enum values. For quotes, codes 1, 2 and 10 go to Angebotserfasst. Code 3 goes to Anfrageerfasst and code 4 to angebotOhneAntwort. Codes 5 through 9 go to angebotGespeichert. A null or unlisted code falls back to Angebotserfasst. For orders, an unlisted code falls to AuftragOffen. For order positions, the production status follows the same pattern: 6 gives VorProduitonStatusBestätigt, 7 gives IstInProduktion, 8 and 9 give AuftragErledigt, and anything else gives AuftragAlsAngebotErfasst. Later, while saving, a quote with positions is forced back to Angebotserfasst. The order is marked Ausgeliefert when more than one position has a status other than AuftragAlsAngebotErfasst.

None of those member names match the new enum set any more. Code elsewhere is already written against names like AuftragStatus.Erstellt, AuftragPositonStatus.Erstellt, AufVerarbeitungWarten and InMaterialbeistellung. So this file has to follow. The job is translation, not redesign. Each old member has to go to the new member that carries the same meaning.

For quotes, the "captured" state becomes Erstellt and the "request captured" state becomes AnfragenErstellt. The "sent, no answer yet" state becomes AngebotVersendet. The old angebotGespeichert bucket for codes 5 to 9 becomes AngebotAngenommen. Those codes are the ones that lead on to orders, so "accepted" is the reading that fits. For orders, the default moves from AuftragOffen to AuftragStatus.Erstellt. The explicit Geschlossen branch keeps its name. For positions, confirmed-before-production maps to AufVerarbeitungWarten and in-production maps to InProuktion. That last member name is spelled oddly, but it is what the enum offers, so I use it as is. Finished maps to Fertig and the default maps to Erstellt.

I could take the chance to rework the mapping itself, for example by splitting codes 5 to 9 into finer states. I don't want to. This is a migration path for existing data, and the safest outcome is that an import run yields the same logical states as before. Anything else would mix a rename with a behaviour change that nobody asked for.

Some things have to move in step with the enum change. The comments that name the fallback and the override status need the new names, or they will describe states that no longer exist. The Ausgeliefert rule compares against the default position status. It must compare against AuftragPositonStatus.Erstellt, the same value the switch now assigns by default, or every position would count as non-default. The threshold itself, more than one such position, stays exactly as it is. The override that sets quotes with positions to Erstellt keeps its condition and only changes its target. I should also check the remaining references in the file to these enums so that none of the old names survive.

A test should pin down the mapping table: each legacy code, plus null and an unlisted value, lands on the expected new quote status and position status. A second test should show that an order is set to Ausgeliefert only when more than one position sits outside Erstellt. The new record tests in the project exercise insert and reload of the objects. That probably covers whether the renamed values round-trip through the database, but I should confirm that the stored enum representation did not shift with the renaming.